The ticket screen tests skip the QR ticket screen (DSAJS611). That screen is what a traveller shows at the gate after booking from Home, and nothing checks that it loads a paid QR booking or that the code it draws is readable. We want a test that books a QR-paid trip and opens the screen the way Home's QR button does. It should confirm that the code shown is the ticket's own QR data and that the drawn image scans back to that text. The IC card input tests should also choose cards from each row's list, as a user does.

The ticket tests' phone host registers the DSAJS2xx–5xx screens with the locator, and none of them is the QR ticket screen. `Book(aHhmm)` makes a paid one-adult booking from 東京 to 仙台 for tomorrow. It always pays through "WEB-002" and returns the PNR. The existing open helper pushes a screen and waits until it shows. That does not match how Home reaches the QR ticket. Home's QR button replaces the current screen instead of stacking a new one on top.

Opening DSAJS611 therefore needs more than a locator entry. I register `ShowQRTicketPage` and `ShowQRTicketPageViewModel` under "DSAJS611". I also add a second open helper that first pushes a plain `ContentPageBase` as the screen to be replaced. The helper then calls `NavigateChangeModalViewAsync<TViewModel>()` and waits on a caller-supplied predicate. The predicate matters because `PageIsVisible` alone is not enough. The QR data arrives from the API after the page appears, so the test also waits until `DispReservationtInfo.QrCode` is non-empty. The page or its view model probably resolves `IPdfService` through `DependencyService`, so I register `PdfService` during host setup. Otherwise the screen would fail the moment it resolves that service.

The booking has to be one that produces QR tickets. I give `Book` an optional `aQr` flag, default false, that pays through "WEB-002_Q" instead of "WEB-002". The other tests keep their behaviour unchanged. Before opening the screen I set the data store the way Home leaves it: `DtaScrStt` gets `OperationMode` "0" and "DSAJS005" as both `TransitionParent` and `SyosaiSeniId`, and `DtaRLInfo` carries the PNR. The screen's own path then does the loading, with no preloaded ticket data.

The test should pin down two things. First, the displayed `QrCode` is one of the `QrData` values that AI-428 returns for that PNR. A PNR can have several QR tickets, so I use a contains-check rather than equality. Second, the image the page draws actually encodes that text. I render it through the template's `QrCodeImageConverter.ToPng` and decode the PNG with SkiaSharp. The red channel becomes Gray8 luminance, which should be enough for a black-and-white code. ZXing's `QRCodeReader` then reads it, and the result must equal the data exactly. Decoding the image instead of comparing bytes ties the test to the content and not to rendering details such as size or margins.

The IC card input tests also need updating. The row now probably offers a list of cards to choose from, and typing `ICCardNo` by hand no longer matches what a user does. For the empty-number case, I first select the list's new-registration item (`IsNewRegistItem`) and then clear the number, so the validation being tested still runs on a card the user is entering. For the member-card case, I pick the registered card from `ICCardList` by its number with `Single`. That also checks the card appears in the list exactly once.

Other test classes in the same suite are gaining screen registrations and more realistic navigation at the same time. This change follows that pattern: screens open the way the app opens them, and the tests don't build the state by hand past what the previous screen would leave.